In the portability import code, the data table that comes back from the duplicate-row lookup is held in a variable named `dtx`. The name says nothing about what the table contains, which makes the match/skip logic harder to follow. It should get a name that describes its contents, with no change in behavior.

At this point the import builds a parameterized select from `prop.DocPropertyName` and the current row's value, then puts the result of `GetDataTableAsync` into `dtx`. If that table is non-null and has rows, one of two things happens. On the last connected form (`portabilityMasterCount - 1 == connectedFormValue`), the first row's `prop.PrimaryKeyColumn` is copied into `finalValue`, so the existing record is saved over. On an earlier form, `saveCondition` is set instead. The table holds only the existing rows that match, so I'll name it `matchingRows`. That way the comment about "a match" lines up with the variable it describes.

This is a pure rename. Every use of `dtx` in this block changes: the null check, the `Rows.Count` check and the primary-key read. Nothing else changes. The same kind of cleanup is happening in the related manager files (`samples`, `jsono`, `bb`, `cdh`), so this keeps them consistent. I still need to check that `dtx` isn't used later in the enclosing scope. Existing import tests should pass unchanged, including the cases where a match overwrites the primary key and where a match skips an earlier form.